The Ball class exposes its cached physics components as `rigidbody1` and `collider1`. The trailing digit says nothing about what these properties are. They sit next to the inherited `rigidbody` member, which callers such as the in-game tests also use, so the two are easy to mix up. Give these accessors descriptive names and update every caller, including the goalkeeper AI, the goalkeeper panel and the in-game tests.

Ball caches its Collider and Rigidbody in `_collider` and `_rigidbody` and exposes them through `collider1` and `rigidbody1`. The "1" suffix was probably added to avoid clashing with the inherited `collider`/`rigidbody` members, but it reads like a typo and hides the real difference: these properties return a cached reference. I'll rename them to `cachedCollider` and `cachedRigidbody`. That says what they are and still avoids the inherited names. I'd rather not reuse `rigidbody` with `new`, because that would shadow the inherited member and make the code more confusing.

Because this is a plain rename with no compatibility shim, every use has to change at the same time or the build breaks. That covers `PredictBallPos` in GoalKeeperAI and in PanelGoalKeeperMove, and the velocity checks in InGameTests. In the tests, the post-kick speed assertion and the spin-bend `vy` comparison move to `cachedRigidbody`. The `Ball.instance.rigidbody.useGravity` checks stay as they are, since they use the inherited member rather than the renamed one. Whether anything still references `collider1` needs a project-wide search. Behaviour should not change at all: the existing tests on post-kick velocity, spin force and vertical velocity drop should still pass with the same thresholds.